Several test classes carry their own private copies of the same helpers. One walks a player to a station and presses an action. One checks whether a sound event was posted. One boots with the preferences object started. One taps an action on half of a split keyboard. These copies have started to drift in name and detail. The shared test base should offer these behaviours once, so each suite reads the same way and a fix lands in one place.

Today the shared GameTest base has a Tap that sets an action on a controller for one frame and releases it for one frame, with no way to target a map layout. Because of that, CharacterSelectTests keeps its own Press with a layout argument. LevelEndTests, CastleStationTests and CinematicTutorialTests each define a Use that calls LevelScene.Stand, waits three frames and taps. Two of them also keep an identical Posted over AkSoundEngine.Posted. LocalizationAudioTests has a BootWithPrefs, and LevelSelectTests has a BootGame that does almost the same thing: boot, touch Prefs.Instance, advance a frame.

I'll widen Tap with an optional layoutId that defaults to -1 and pass it through to SetActionValue, so existing callers behave the same and Press can go away. In the base I'll add a Use that takes the player and the controller explicitly. Each suite then keeps a one-line wrapper that picks its own player and pad, which means the test bodies don't need to change. I'll also move Posted and BootWithPrefs into the base. BootWithPrefs will discard Prefs.Instance rather than assert on it; the LocalizationAudioTests copy asserted it was not null, so that check goes away. LevelSelectTests' calls to BootGame get renamed to BootWithPrefs. The existing suites should keep passing unchanged, and that is what pins this down.